The code that picks a source-control client refers to the TFVC and Git backends by many different enum member names. This file uses TfVersionControl, and other persistence classes use VSTFS, TFVC, RapidTFVC, TfsVc, Tfs, GIT and RapidGIT. With this many spellings for two backends, call sites are hard to read and grep, and they break whenever the enum is tidied. Every place that asks RapidSourceControlFactory for a client should use one consistent naming for Git and TFVC. The behaviour stays the same: Git when a GITRepoName is set, TFVC otherwise.

In this file, three places create an IRapidSourceControl through RapidSourceControlFactory.GetInstance. Two of them are inside Task.Factory.StartNew blocks that set mRapidScData.ServerPath. One of those also sets NewServerPath for a move or rename. The third checks isGitBasedSourceControl before building file content. Each one picks RapidSourceControlTypes.Git when mRapidScData.GITRepoName is non-empty and RapidSourceControlTypes.TfVersionControl otherwise. The decision logic is fine. The trouble is the naming: the non-Git member is spelled differently across the persistence layer.

I am settling on two canonical names, Git and Tfvc, and using them at every call site. In this file that only means swapping TfVersionControl for Tfvc, since Git is already in canonical form. Other classes need more work. One Mongo class uses TFVC and GIT, another uses RapidGIT and RapidTFVC. The review-management code uses VSTFS and GIT, with its ternary written the other way round. Variant management uses TfsVc, and another class uses Tfs. I could have kept old aliases on the enum, but they would keep the sprawl going. Renaming the call sites makes the code uniform. I am leaving the ternary shapes as they are, whether they test for empty or non-empty, so each branch still maps to the same backend.

The enum itself probably needs checking to confirm that Git and Tfvc exist and that the old members go away or map correctly. The factory's switch statement also needs a look, to make sure Tfvc returns the same TFVC client that TfVersionControl used to. Other callers in files I haven't touched yet may still use the old names and need the same edit. A test should check that GetInstance returns the Git client when GITRepoName is set and the TFVC client when it is empty or null.